When a SimpleTweenOld tween starts with the object already sitting on its target, the position update divides by a zero distance. The object's position turns into NaN and it vanishes or breaks. Such a tween should leave the object where it is and finish normally.

Each update takes distX and distY along with distXY, the Vector2 distance from the object to the target. It moves the object by distX / distXY and distY / distXY, scaled by moveSpeed and Time.deltaTime. When the object already matches the target, all three are zero. Zero over zero gives NaN, and that NaN is written into transform.position. From then on every comparison against the position fails, so probably the arrival check never fires either.

I guard the direction term so it becomes 0 when distXY is not greater than zero. The object then stays in place for that frame, and the existing arrival check should end the tween. The stale comment also has to change. SimpleTween gets the same fix in a different form: it skips the moving block when distXY is 0. Here I keep the guard inline because it is the smallest fix that reads clearly. A test should start a tween at its own target, then check that the position stays finite and unchanged and that the tween completes.